The billing code that maintains the "send bill copies to" and "send notices to" tables has names that don't match what they hold. In the bill-copies update methods, the row variable is named as if it were an account contact. The notices table's quantity column is built through a variable named for copies quantity. The private helper that fills a notices-to row's address is spelled with three d's, "Adddress". These slips make the code harder to read and search, and easy to copy wrongly. The names should describe their contents, and behaviour must not change.

The methods that update a row in the send-bill-copies table look the row up by primary key with `Rows.Find`. They open an edit, call `FillSendBillCopiesTo` or `FillSendBillCopiesToAddress`, and end the edit and call `AcceptChanges` only if the result is still successful. The logic is fine. The trouble is that the row is held in `l_drAccountContact`, which says it is an account contact row when it is a send-bill-copies-to row. The loop that rewrites addresses whose `gcAddressContactKey` equals the old contact uses the same misleading iteration variable. Anyone skimming these methods next to the account-contact code nearby could easily think they are working on the wrong table.

In the notices-to table setup, the `gcSendNoticesQuantity` column is created through `l_dcSendCopiesQuantity`. That name probably carried over from the bill-copies version. It is only a local, but it sits right beside a comment about `FillSendNoticesTo` and reads as if the wrong column is being given its default of 1. The notices-to address helper, `FillSendNoticesToAdddress`, has an extra "d". That makes it hard to find when searching for "Address", and it is inconsistent with `FillSendBillCopiesToAddress`.

I'll rename in place and change nothing else. `l_drAccountContact` becomes `l_drSendCopiesTo` in both find-and-edit methods and in the foreach. `l_dcSendCopiesQuantity` becomes `l_dcSendNoticesQuantity`. The helper becomes `FillSendNoticesToAddress`. I'm not going to restructure the methods or merge the copies and notices paths, even though they clearly follow the same pattern. That would turn a naming fix into a behaviour change and make review harder. The same goes for the `l_drRow` alias in the loop. It exists because a foreach iteration variable can't be passed by `ref`, so it has to stay, and only its source variable gets renamed.

The method rename reaches beyond this file. The helper is declared private in another file but is called from here, so the class is probably split across partial files. Every call site has to change together, or the build breaks. That means the declaration and its calls in the synchronize and update paths there, plus the call in this file's add-notices path. I should search the whole project for the misspelling to be sure nothing else uses it, including anything that might go through reflection or a string. Alongside this, the same tidy-up fits in the neighbouring files. The `m_result` and `isMatchResult` locals can become `result`, since the `m_` prefix wrongly suggests a field. `drResponsibleParty` in the notices sync loop can become `drSendNoticesTo`, and `objContactIdentityKey`, which holds an int, can become `iContactIdentityKey`.

For edge cases, the renames must not change any string literal. Column names like `gcSendNoticesQuantity` and `gcAddressContactKey` stay exactly as they are, because they are data keys and not identifiers. I also need to check that no new name collides with an existing local in the same scope. For example, `l_drSendCopiesTo` must not already exist in those methods, and `result` must not shadow a field in the synchronize methods.

Testing is mostly a matter of showing nothing moved. The project must compile, which confirms every call to the renamed helper was updated. Existing tests for adding, editing and address-updating send-bill-copies and send-notices rows should pass unchanged. A useful test to pin down would build the notices table and check that `gcSendNoticesQuantity` still defaults to 1. Another would update a copies row's address through the old-contact match and check that the new contact key is written and the changes are accepted.